Setting a divisor or offset on a band equation source outside define mode never rejects a value that fails band validation, because the validation result is discarded. Invalid divisor or offset values should be detected and handled the same way as other validated properties, so bad band configurations are not silently accepted.

In both the divisor and offset setters, when not in define mode, the code calls BandCtrl.MSControl.ValidateBand with a new MultipleSrcEventArgs but throws away what it returns. The local retValue is initialized to true and never reassigned, so the following `if (!retValue)` branch that handles a failed validation can never run. The setter then keeps the new value as if validation had passed. The fix is to assign the ValidateBand result to retValue in both places. That lets the existing failure branch do its job without restructuring the setters. ValidateBand returning a bool is implied by its intended use here, but I should confirm its signature. The new value is still stored into divisor or offset before the check, which the failure branch presumably relies on, probably to revert the value or report the error.

Define mode stays unchanged, because retValue remains true there. A test should set an invalid divisor and an invalid offset outside define mode and check that the failure path runs. A second test should confirm that a valid value is still accepted, and a third that define mode skips validation entirely. Other setters in this class may have the same dropped-result pattern, so they still need a look.